The bar-grouping loop casts the timeframe into a local named `aaa` and then uses it to decide whether bars are grouped daily and whether to skip a date. The name says nothing. The local should get a name that states what it holds, so the loop reads clearly and can be maintained safely, with no change in behaviour.

Right now the loop casts `timeframe` to `BaseFrameTypes` and stores it in `aaa`. It compares that value as an int against 1440 to set `bIsGroupedDay`. It also passes it to `ArchiveDataHelper.GetBarTimeBegin` to decide `bGroupSkip` for each cached date. The logic works, but `aaa` hides the fact that this is the frame type that drives grouping. Anyone reading the day-grouping check has to trace the cast back to understand it. I'll rename it to `frameType` and update both places it is used. I'm not restructuring anything, because a pure rename keeps the behaviour identical. Related cleanups elsewhere (`acc`/`acc2`/`acc3`, the `go` delegate field) follow the same idea.

Since this is a local variable, nothing outside this method depends on the name. The compiler will catch any use I miss. A test does not need new assertions. Existing coverage of grouped-day timeframes above 1440 and the skip-on-mismatched-bar-start path should still pass unchanged.